Typing a PIN for a user in the property grid has to end up stored the same encrypted way as other PINs. A PIN that another user already holds has to be refused with a message, and that user's existing PIN must stay as it was. Without this, two users can end up sharing a PIN, or a PIN is saved in a form the rest of the system cannot read.

The grid edit path for USER_PIN probably writes the typed value straight through. It likely neither encrypts it like the stored PINs nor checks whether another user already has the same PIN. The fix belongs where grid edits are validated before they are stored. The user-group tests already expect out-of-range values entered through the grid to be rejected, so a duplicate check and encryption on that same path are consistent with them. The alternative is to check in the list view or dialog code, but that would miss other ways of editing. The exact place still needs a look.

The test adds users 2 and 3 and reads the current PINs. It picks a PIN in the 1000–1002 range that nobody holds yet, so the test does not depend on the seed data. It then pre-answers one dialog with OK and types that PIN into the grid for the first added user and then for the second. It should pin down three things. The first user ends up with the new PIN, which the decrypted readback shows. The second user keeps its old value. Exactly one dialog appears for the refusal, and nothing unexpected pops up.